When a model object behind a tree node changes its own properties outside a sync pass, the node does not raise the change and keeps its old place. Bound views then show stale text and break name order. Nodes should reflect model changes at once and stay sorted after a rename.

Right now a leaf holds `_tModel` but never listens to it. The only time a node announces a new name is inside the sync routine. There it compares the old and new names, calls `RaisePropertyChanged(nameof(Name))`, and then `MoveLeaf` back into the same parent. That means removing and re-inserting so `InsertItem` re-sorts. Any edit made to the model between syncs stays invisible. I will subscribe in the constructor when the model implements INotifyPropertyChanged, forward each property name, and on a `Name` change reposition within `_leafParent` (null-conditional, since the root has no parent). This probably relies on the model's property also being called `Name`.

I want a real move, not remove-and-add, so views keep selection and expansion. The collection therefore needs a `Reposition` that computes the target index while skipping the leaf itself. I will reuse that position logic in `InsertItem`. The sync path can then just call `Reposition`. When both the handler and sync fire, the second call is a no-op. Whether the handler should ever be detached still needs a look. Tests should pin down that renaming a model moves its node to the right index with a single move, and that `PropertyChanged` is raised for `Name` and for other properties.